The report's "资金与货物损失" (funds and goods loss) line sums the raw `Cost` of every entry whose kind `MarketStateRules.FundingLossKind` accepts. It should total the losses the way the rest of the reworked ledger stores them. Today the figure can disagree with the realized P&L printed just below it.

Right now the loss total filters the list with `MarketStateRules.FundingLossKind(e.Kind)` and sums `e.Cost`. The neighbouring views are moving off raw fields. The quarter ledger now groups by day taken from `Hour` and sums through `LedgerQuantity`, `LedgerAmount`, `LedgerCost` and `LedgerProfit`. So a kind-only filter on `Cost` probably miscounts some loss entries, for example goods losses whose value is recorded somewhere other than `Cost`. I want one predicate, `StoredLoss`, and one projection, `StoredLossCost`, so this line follows the same rule as the other summaries. I don't want to patch the lambda inline.

The `loss > 0` guard stays, so the line is still hidden when there are no losses. Whether `StoredLoss` should keep using `FundingLossKind` internally still needs a look. A test should build a list with a funding loss and a cargo loss. It should check that the printed loss matches the two values, and that an empty list prints no loss line.